Once the credits finish, the ending scene never returns to the start. EndingCtrl's LoadStartScene is meant to run as an animation event at the end of the credits, but nothing in the built scene ever calls it, so the player is stuck. The ending should go back to "Start" when the credits end.

Right now the scene builder creates the robot, the pilot, the credits texts and an EndingCtrl whose fadeAnim points at the Image_Fade Animator. The header comment says LoadStartScene is an animation event, but the EndingCtrl object has no Animator and no clip. Nothing fires that event, so the scene never leaves the credits. The cause is only that the clip is missing. EndingCtrl's logic itself is probably fine.

I'll put an Animator on the EndingCtrl object and give it a default-state clip of 15 seconds, built with Make.Clip, with a Make.Ev event at 15 seconds that calls LoadStartScene. I won't reuse fadeAnim on Image_Fade, because the event would then fire on that object and not on EndingCtrl, and it would mix with the fade's own states. The empty state name makes the clip the default, so it starts as soon as the scene loads. I'll also fix the header comment. A test should check that the EndingCtrl object's Animator has one clip with a LoadStartScene event at its end. I still need to confirm that the 15 seconds roughly matches how long the credits take.